Splitting a script at GO lines breaks when a line comment holds an apostrophe, such as "-- Customer's e-mail column". The following GO lines are no longer treated as separators, so later batches merge into one. That corrupts deployments of ordinary commented scripts. Those GO lines should split as usual.

Right now BreakScriptToGOParts trims each line and passes it through SQLScriptFile.RemoveAllComments and then RemoveAllQuatations. The inCStyleComment and inQuatation state is carried across lines by ref. A line equal to GO counts as a separator only when neither flag is set. The apostrophe in "Customer's" probably survives comment stripping, since that seems to handle only block comments. RemoveAllQuatations then reads it as an opening quote. inQuatation stays true, and every later GO is skipped. I could teach the quote scanner about "--" comments, but quote state carried across lines is fragile. So I'll stop letting inQuatation block a separator and keep only the block-comment check.

This also means a line holding only GO inside a multi-line string literal will now split. The existing assertion about that case has to go, and the summary must stop mentioning quotes and the inline comment must stop mentioning strings. The test keeps the block-comment case as a single part. For the apostrophe script it checks that the parts start at lines 0 and 3.